Sending a friend a gift from the friend list does not advance the "give gifts to friends" promotion task during the same session, so its progress bar stays stale. Players expect the task progress to rise as soon as they send a gift.

Right now FriendManager.ReqFriendBless sends the bless request, stamps giftTime on the friend entry and shows the hint. It never tells the promotion data system anything. So the gift task's progress probably only changes when data is reloaded. The recharge-style activity is already driven through PrmDataSystem.TriggerPrmDataUpdate with a PrmPopType code. So the natural fix is to add a gift type beside Power (code 3, backed by giveGiftValue). Then ReqFriendBless fires an update of 1 for it on each send. I put the trigger right after the request, not in some server callback. That keeps it next to the other local bookkeeping the method already does. I still need to check that the promotion side maps type 3 onto giveGiftValue and refreshes PrmGiveGiftToFrdTaskBar. The existing IndexOf lookup can still throw for an unknown dbID, but that is separate from this task.

The test goes at the end of the re-sign scenario. It closes the promotion panel, opens the friend list, taps giftBtn on a friend bar and escapes. Then it reopens PrmBtn_4 and asserts the progress text reads 3/5, since 2 gifts are seeded. That pins the count at exactly one per send, shown without a reload.